Every table game inherits a field holding its table UI, but that field is named `aea`. The name says nothing about what it holds. It is used all over the blackjack table: audio lookups, widget lookups, button wiring, head-icon setup and the typed UI accessor. The same is true in the baccarat, AskGod, push-dots and other table games. This makes the code hard to read, search and review. The field should have a clear name that says it is the game's table UI, used the same way in every table game. Behaviour must not change.

Right now OBlackJack's Awake stores `GameInfo.UIMgr.GetUI(eUI.BlackJack)` in the inherited field `aea`. Almost everything afterwards goes through that field. The audio sources under "Panel_BlackJack/InfoContainer/Audios/" are registered from it, including `UI.OUIPokerBet.Aud_ChangeChip`. The init code finds the player info panels, bank cards, point label, bust art, timer sprite and texture, stage sprites and the insurance message box through it. The insurance, continue-bet, clear-bet, command and chip-click buttons are wired with `OnUIClick` on it. Spawned objects are reparented under `aea.Shell.Transform`. `GetUI()` casts it to `TUI_BlackJack`. The head-icon code assigns it to `OUISymbol.UI`. The name is unclear and gives no hint of any of these jobs, so a reader has to trace the assignment to learn what it is.

The fix I want is a plain rename to `mTableUI`. The `m` prefix matches the member fields already in this class, such as `mPlayerInfo` and `mTime_Sprite`, and "TableUI" says what the field holds. One option is a local alias or a property in OBlackJack that wraps `aea`. That would leave the vague field in the base class and in every sibling game, and readers would see two names for one thing. The field belongs to OBaseTableGame, so the rename has to happen in its declaration there. Then every subclass that touches it has to follow: OBaccarat, OAskGod, OPushDots and any other table game. Otherwise the build breaks.

Inside this file every use is a one-to-one substitution, with no change in logic. The string paths stay identical. So do the `mLanguage` suffixes on the `Const_BlackJack` container paths, the `(byte)(i+1)` command argument, and the sorting-order tweak on the bust effect. Both head-icon paths need the new name on `tool.UI`, and so does the cast in `GetUI()`. I will also update any comments that mention the old name. AskGod's Awake comment says widgets are found "through aea", so it should follow.

A few things still need checking. Does anything outside the table-game hierarchy reach this field by name? That could be a tool, an editor script or reflection. If the field is public or serialized, does Unity hold a serialized value for it on a prefab? Here it is always assigned in Awake before use, so a lost serialized value probably does not matter. Still, I want to confirm no prefab or inspector setup relies on it. I also need to see whether any subclass declares its own field or local with the new name, because that would shadow the base member. And OAskGod assigns a `TUI_AskGod` cast through `this.`. That should keep compiling as long as the base field's type is unchanged.

Search is the main risk. `aea` is a short string that can appear inside other identifiers or text. So I will find the uses through the compiler after renaming the declaration, or match only whole words, not do a blind text replace. After that, a search for any remaining whole-word `aea` across the project should come back empty.

For verification, the build compiling is the main check. On top of that I will do a smoke run of each affected table. For blackjack, music and sounds should play. The insurance box, the bet buttons and the four command buttons should respond. The chip-click area should place bets. Player head icons should load and stay clickable. The stage sprites and timer should update as before. Baccarat, AskGod and push-dots get the same load-and-play check.